Some local variables in the task view model have names that mislead or tell the reader nothing. `contactIds` holds `Contact` objects, not ids. `ndor` holds what `FileUploaderPCL.UploadFile` returns and is passed on to `AttachmentRepository.AddAttachment`. Both should be renamed so the code says what it holds. Nothing the app does should change. Clear names make this code easier to review and maintain.

In the method that gathers contact ids, `contIds` collects the ids. A second list named `contactIds` is then filled with `Contact` objects, each taken from `LocalDatabase.Instance.GetContactAsync(id)` or, if that returns nothing, a new `Contact(id)`. That list is checked for being empty and passed to `ContactsRepository.UpdateContacts(..., false, true)`. Having both `contIds` and `contactIds` invites confusion, and the second name is wrong, so I am calling it `contacts`. In `AddAttachment`, the result of `UploadFile` goes straight into `AddAttachment(Id, fileData.FileName, ...)`. It is probably a temporary server-side name, so `tempName` fits, though I should check the uploader's return value to confirm.

These are purely local renames, so nothing outside either method refers to them. The early return on an empty list, the null-coalescing fallback and the `Convert.ToBoolean` success check all stay as they are. The same naming cleanup is happening in other files, for example `aidx` becoming `remainingCount`. No new tests are needed. The existing behaviour of both methods should stay exactly as it is, and a build confirms every use of the old names is updated.